The "batch" action in the admin class list and the content list each parse a "column=value" setting, check the column against the table, and run the same update by hand. This logic is duplicated in two places. I want one shared place to own it, so both pages behave the same and a future fix lands once.

Today the "batch" case in admin_class_classlist splits Para("para") on the first '=' into at most two parts. It checks that the left side, trimmed, is a field of user_class via Table.isField. Then it runs an update that sets that column to the right side as a parameter, for the c_id list cleaned by a regex that keeps only digits and commas. The content list page does the same against user_content, using GetIdList for the ids. The two copies differ only in table name and id source.

I'm moving the split, field check and ExecuteSQL call into a method on the data class, taking table, setting string and id list. Each page then passes its own table and cleaned ids, so the id sanitising stays with the caller. A setting without '=' or with an unknown column still does nothing, and ScriptLocationReload still follows. A test should pin that a valid setting updates only the listed rows, that an unknown column or a missing '=' changes nothing, and that a value containing '=' is kept whole.